In chm_gao_045_JinShuPian's link-update loop, a local variable named `gameObject` holds the linked object. That shadows the component's inherited `gameObject` property, so readers can mistake which object supplies the z coordinate. The local should get a clear name, and behaviour should stay exactly as it is.

For each linked entry, the loop either snaps the object to the link's property position plus its relative offset, or it takes only the z coordinate. The z-only path runs when the object is on the "Mask006" layer or has a single link. In that branch it looks up the linked lab object by guid, stores its gmeObj in a local called `gameObject`, and copies that object's z into our own position while keeping x and y. Inside a MonoBehaviour, `gameObject` already means the component's own GameObject. The local shadows it, so a quick read suggests we are copying our own z, which would do nothing.

I'll rename the local to `linkedObj` and leave everything else alone. The same pattern appears in sibling scripts, and the same rename is going in there. The lookup still dereferences the result of FindLabObjectByGuid without a null check. That risk is not being touched in this change. Since this is a pure rename, no test needs to change. A test could confirm that only z follows the linked object.